The header of this XLSX report still says "Salida del Archivo Clave 78111502" with the caption "Aereo". This report is for clave 40101701 (air conditioners), so the header misleads anyone reading the file. It should name the correct clave and say "Aires acondicionados".

Right now the header block formats a column, then calls setCellValueHeaderFila to write "Salida del Archivo Clave 78111502". It assigns the returned column to col, formats that column, and writes "Aereo" there. The labels were probably copied from the air-travel report and never adapted. The only fix needed is in the two string literals. The formatting calls, the width of 45, the left alignment, the black font and the col = ... chaining all stay as they are. The comment warns that dropping the assignment would stack both labels in one cell, so I leave that assignment alone.

Other writers in the same namespace carry the same stale text under different variable names (columna, colPos). They need the same two literals updated. A test should open the generated sheet and check that the header row holds the new title and caption in consecutive columns.